The items screen (frmlist) records only an item's name, category, size, buying price and printer. It has no way to enter the selling prices, so an item created there has no price for takeaway, delivery or hall, and the sale screen has nothing to charge for it. The only way to price items is by writing to the database directly, and the sale tests seed their categories, items and prices that way too. Users should be able to enter and edit all three selling prices on the items screen. The tests should create their data through the program's own screens and check what the printed tickets actually contain.

Today frmlist saves a row in list with code, name, group, size, buying price and printer, and nothing else. Selling prices live in the Price table, keyed by ItemID and SaleTypeID (1, 2 and 3 for takeaway, delivery and hall), and this screen never writes to it. The sale test's Open helper hides this gap. It inserts categories, list rows and Price rows with raw SQL, using codes 10 and 11. An item added through the screen, like كباب in the last test, has no prices at all.

I'm adding three text boxes to frmlist: takeaway_price, delivery_price and hall_price. On save, the screen replaces the item's Price rows by deleting them for @cod and inserting one row per sale type. I add this to both the insert and the update statements instead of trying to update each price row in place. Delete-then-insert is simpler, and it also covers older items that have no Price rows yet. An empty box counts as 0, the same as the buying price already does. I'm moving that rule into a small Price helper so all four boxes behave the same. One result is that كباب, saved with empty prices, now appears in frm_chekd as 0|0|0 instead of blanks. fill() also has to clear the three new boxes.

The test should stop going around the screens. Open creates the two categories in frmcategory by setting categorey_name, printer_name and cb_Main_Cat and clicking save. It then opens frmlist from the sale screen's button13 and saves شاورما and بيبسي with their three prices. Because codes come from max+1, the items become 1 and 2 and the added كباب becomes 3. The assertions on item_cod, on the frmlist grid and on list_cod must change to match. The customers, settings and service-charge SQL stays, since this work doesn't cover those screens.

This exposes a problem on the sale screen. frmFiresSale_Load fills the snf combo once, before the items exist, so items created afterwards never appear in it. Filling snf inside createbutton_Items keeps the combo in step with the item buttons, which are already rebuilt there. The load-time check_Setting_exist calls probably belong to setup elsewhere; that needs a look. I'm also switching the customer combo to a parameterized query.

The table test only checked that one page was printed. I want it to check what is on the page. Under Mono, the right-aligned names and sizes come back from pdftotext broken into pieces. The header and the quantities come back whole, and the test's PDF reader must strip the bidi marks (U+202A to U+202E) that pdftotext puts around each run. So I'll read the lines that are all digits. To tell lines apart, I add a second شاورما. The kitchen ticket should then show only "2", because the drink's category does not go to the kitchen. The receipt should show "2" and "1". Both pages should contain the DorbeRio header and the invoice number line. The totals change accordingly: two hall shawarma at 30 plus a 6 pepsi give 66, with 6.6 tax, 6.6 service and 79.2 in total.

After the receipt I also press pay and pin the message it shows on the test machine, so a silent failure there is caught. I'm leaving the Price row order and the blank-as-zero behaviour fixed in the frm_chekd assertion. That way a later change to how empty prices are saved will show up.